The struct that the font reader fills has fields whose names do not match what they hold. The Japanese full name sits in a field called FamilyName, the copyright in VersionString, the OS/2 weight class in Width and the format in Height. The product key's field is just called Label. Only a long doc comment explains the mapping, and the catalog code that copies the values reads as if it scrambles them. The fields should be named after their contents, matching the catalog entry's own names, so that readers and callers cannot mix them up.

Today `ReadFontInfo` opens the file, checks the leading tag and sets the format. For a collection it jumps to the first font's offset. It then reads the OS/2 weight class and a set of entries from the name table. Each value goes into a `FontInfo` field whose name describes something else. Name ID 4 in Japanese lands in `FamilyName` and ID 4 in English in `FaceName`. ID 6 goes to `SubfamilyName`, ID 1 to `UniqueId`, ID 5 to `FullName`, ID 0 to `VersionString`, ID 7 to `PostScriptName` and ID 9 to `Trademark`. The weight class is stored in `Width` and the `FONTFORMAT` value in `Height`. `SoldetroFontInfo.Label` holds name ID 3. The only thing that keeps this straight is a comment listing the order.

That mismatch is the whole problem. No value is wrong, but every reader has to translate. The catalog's update code shows the cost. It assigns `FontNameJP = FamilyName`, `Version = FullName`, `WeightClass = Width`, `Format = Height`. Each of those lines looks like a bug until you find the comment. The `FullName` fallback is worse: it picks `FamilyName` or else `FaceName`, which is really the Japanese name or else the English one. A `Width`/`Height` pair also suggests pixel dimensions, and someone could reasonably misuse it.

I'll rename the fields to exactly the names the catalog entry already uses: `FontNameJP`, `FontNameEN`, `PSName`, `Family`, `Version`, `Copyright`, `Trademarks`, `Designer`, `Description`, `WeightClass`, `Format`, and `ProductKey` on the second struct. With those names the copy in the catalog becomes a plain field-for-field assignment that checks itself by eye. The long mapping comment can then shrink to one line. One alternative is to keep the names and improve the comment further, but that leaves every call site looking wrong. Another is to have `ReadFontInfo` fill the catalog's structure directly. That would tie the file reader to the catalog's types and change the method's out-parameter shape, which is more than this needs. A rename keeps the signature, the status values and the reading logic intact.

Behaviour must not move. Each name ID still goes to the same logical slot, and the Japanese/English choice for ID 4 stays as it is. Format is still set before the early `UNSUPPORTED` return, so an unsupported file still reports `FONTFORMAT_NONE`. Field order in both structs stays the same. If anything relies on sequential layout, which I doubt but should check, it is unaffected. The empty-string initialisation in `ReadFontInfo` has to use the new names for all nine strings and the product key.

Beyond this file, the catalog method that copies the values needs its right-hand sides updated. I'll also rename its local `fInfoFullInfo` to `fullInfo` while there. The `FullName` fallback must read the Japanese name first and the English name second, as before. Any other users of these fields probably exist elsewhere in the project and still need a search. Since this is a compile-time rename, the build will flag any I miss.

The existing test already pins the mapping with concrete values, and it needs only the new names. It should keep asserting all ten strings in order against a TrueType font, with weight 300 and TTF format. It should also keep checking that a German-only ID 4 fills the English name and leaves the Japanese one empty for OpenType. The collection case should still read the first font's PS name with weight 900 and TTC format. An AFM-style text file should still give `UNSUPPORTED` with `FONTFORMAT_NONE`. If every expected value stays identical, that shows the change is purely a rename.